The second machine's command handler captures the opponent player once, before a "join" command runs. It also treats the join as complete only when exactly two players are registered. As a result, joining may not deactivate the second machine's menu, and choice commands can act on a stale or missing player. The handler should always act on the current joined remote player.

Right now SecondMachine looks up the player once, at the top of the method, as the first active non-local entry in ShowdownManager.singleton.players. It does this before room.JoinGame() runs. So when the command is a join, that value is taken before joining and never used for the join branch. Instead, the join branch checks ShowdownManager.singleton?.players.Count == 2. That condition depends on the exact size of the list, and the list may hold inactive or extra entries, so it probably does not reliably mean "the remote player has joined."

I'll replace the captured variable with a local function that re-queries each time. After JoinGame, the menu is deactivated exactly when an active non-local player exists. The choice branch checks the state and sends the action on a freshly looked-up player. Calling the lookup twice in the choice branch is cheap and keeps both uses current. A test should pin down two things. First, secondMachine goes inactive after a join only when such a player is present. Second, choice commands reach the remote player when its state is Choose, and otherwise fall through to NotOnScreen.